When a player damages a nest's build component, the nest-defend event records that damage the same way it records attacks on the nest's creatures: as not loot-related. Damage to build components should count as loot-related, so the defence response can tell structure raids from creature fights.

Both damage paths in AIControllerAnimalNest end in AICAnimalNestDefendEventController.TryAddDamageDealerInfo, and both pass a bare false as the last argument. The creature path skips this when the creature's JOB_STATE is already ATTACK. The build-component path only goes ahead when the component's LinkedAIController is this controller. Because the last argument is the same in both calls, the defend controller cannot tell damage to a nest structure from damage to a creature. The fix is to pass true for build components, since hitting a structure is the loot case.

I am also writing the argument as a named isLoot argument in both calls. A bare boolean is easy to get wrong, and that is likely how this slipped in. I still need to check what the defend controller does with a true isLoot flag. A test should confirm that build-component damage is recorded with isLoot true and creature damage with false.